The GridImages helper is reached through a sprawl of near-duplicate, inconsistently named lookups (FromMark, Mark, Get, GetImageFromMark, FromFileProperty and others), so nobody can tell which one to call for which icon. Tree items should pick icons through a small, descriptively named set instead, with no visible change.

In the connection tree, the file row's icon comes from GridImages.FromFileProperty on the FileItem's Properties. The connection row's icon comes from GridImages.FromConnectionState, fed Ready when Connected and Locked otherwise, plus the Mark. Elsewhere the same kinds of lookup are spelled GetConnectionImage, GetFileItemImage, GetMarkImage, ConvertToIcon and so on. The helper's surface is being narrowed to a few names that say what they key on: extension, location, file item, data type, or a default when there is no icon or extension. So here I switch the file row to GetImageFromExt and the connection row to GetImageForLacation. I keep that spelling because the call has to match the name exactly as the helper declares it.

I pass the same arguments and keep the Connected ternary as it is, so the icons should not change. The other tree items, search, maps and the recent-items menu have to move in the same step, since the old names are probably going away. A test should check that a connected and a disconnected connection still get distinct icons, and that file rows still get the icon for their extension.